Comparing several suspects against the same master text is unreliable. When two comparisons share one master on different threads, a rating sometimes differs from what the same pair gives alone, or the comparison throws. Calling GetDump and then asking for the common areas again gives different areas and ratings, because the dump changes state that the areas depend on. A master with no words or no text yields nonsense percentages instead of 0. Ratings must not depend on threading, on whether a dump was taken, or on the master being empty.

The comparison locks on Master for its whole run. Its finally block calls Monitor.Exit(Master) first and only then calls SuspectExtract.Cleanup(). The comment there says that cleanup removes this suspect's positions from the master's Word objects. That order leaves a gap. Once the lock is released, another thread's comparison can take the master and start writing its own positions into the same Word objects, while this thread is still wiping them. The other thread then sees a half-cleared master, which gives a wrong rating or an exception. The fix is to call Cleanup while the lock is still held and release the master last. Cleanup stays guarded by the null check, because SuspectExtract is null only when its own construction threw.

GetDump calls FinalSequenceList.Sort() in place. The code's own comment says this replaces the master-position order that GetCommonAreas relies on for AreaFlatCounter, so any later call to GetCommonAreas on the same Comparer computes its areas from the wrong order. One option is to re-sort the list by position afterwards, but the dump only needs a length-ordered view for its own output. So I sort a shallow Clone of the list and iterate that, leaving FinalSequenceList untouched. The clone shares the CommonSequence objects, but sorting only reorders references and does not change them.

The ratings in GetCommonAreas divide by MasterExtract.WordsMap.Count, and AdjustedPlagiarismRating divides by MasterExtract.Text.Length. With an empty master these are float divisions by zero, which produce NaN or Infinity, and casting that to int gives a meaningless value. I clamp each denominator with Math.Max(..., 1). When the master has no words, the covered counts should probably be 0 as well, so the rating comes out as 0, which matches "covers nothing, rates 0". This is less noisy than adding special-case branches.

For tests, I want two things pinned down. First, run GetCommonAreas, then GetDump, then GetCommonAreas again on a pair that has two areas, where the second area is the longer one. The second call must still give two areas, the same first StartIndex, and the same full rating. Second, rate each of two suspects alone against one shared Extractor. Then repeat both ratings many times on two threads at once, counting every mismatch or exception, and expect no failures. The temporary-file cleanup in Convertor belongs to the same round of fixes and gets its own test, which holds the Convertor lock and checks that no temporary file is left behind.